Several test classes each carry their own private copy of the same helpers: one that builds the admin login cookie for a staff code, and one that runs a parameterised SQL statement against the site's SQLite database. Some copies return the first value, one only executes, and one adds its own count wrapper. The copies are identical in substance but drift in name and shape. The duplication should go away so that every test class reaches the database and logs in as an admin the same way. This makes new tests shorter and keeps a future change to the cookie format or connection in one place.

Right now this test class has a private `Login(string admin)` that builds a `CookieContainer` holding an `HdhAdmin` cookie. The cookie carries `HdhAdminUser` and a URL-encoded `HdhAdminPwd`, which is "123456" run through `AldaRaRsa.BeltedorJmEncrypt`. The class also has a private `Scalar` that opens a `SQLiteConnection` on `site.DbPath`, binds values as `@p0`, `@p1`…, and returns `ExecuteScalar()`. `Text` and `Num` convert that result. The constructor, the menu tests, the sign-up insert, the mini-program column setup and the demo-account test all go through these helpers.

The same two bodies sit almost word for word in other test classes. The OA tests have `Login` plus an `Sql` that calls `ExecuteNonQuery`. The member tests have `Scalar` plus `Count`. No single copy is wrong. The problem is that each fixture re-derives how to log in and how to talk to the database. If the admin cookie format that the site's cookie login (`FunAdminLoginTo`) reads ever changes, every copy has to be found and edited.

Both helpers depend only on `BaseUrl` and `DbPath`, so they belong on the shared site fixture that every class already receives. I'll add a public `Scalar` and `Count` there, plus `AdminCookies(string admin)`, which builds the same cookie as today. Here I drop the private `Login` and `Scalar`, keep `Text` and `Num` as thin converters over `site.Scalar`, and point every direct call at `site.Scalar` and `site.AdminCookies`. The constructor and the `finally` that restores the admin session both use `site.AdminCookies("admin")`. I could have put a shared base class under the tests instead. But the fixture is already injected, and it already hosts similar helpers such as `Mails()`, so adding methods there is the smaller move.

Unifying on `ExecuteScalar` covers the OA class's non-query use. For inserts, updates and deletes, `ExecuteScalar` still runs the statement and just returns null, so the callers that discard the result keep working. In the member tests `Count` becomes `site.Count` with the same `Convert.ToInt64` conversion. I keep `Text` and `Num` local because they are only this class's spelling of conversions. I could switch `Num` to `site.Count`, but that isn't needed. The demo-account path still inserts the `wxdemo` row only when the count is zero, then logs in as it and switches back to admin in `finally`, so nothing in that flow changes.

The other fixtures change in the same pass. The OA class replaces `Sql` with `site.Scalar` and `Login` with `site.AdminCookies`, and the member class replaces its `Scalar` and `Count` with the fixture's versions. After that, `using` directives for `System.Data.SQLite` and possibly `System.Net` may be left unused in these files. They are harmless, but worth a look for tidiness. The fixture method fully qualifies the SQLite connection and the RSA helper's namespace, so it does not depend on the fixture file having usings for those two.

No new test is needed. This is a refactor of test plumbing, and the existing tests exercise both helpers on every path: the admin login in this class's and the OA class's constructors, the demo login and restore, parameterised inserts and scalar reads. They should behave exactly as before. The check that matters is that the admin-cookie tests still reach admin screens and the demo accounts are still refused writes. That shows the shared cookie matches what the site's cookie login expects.